The arb step dispatcher does nothing with several step types that the load supports. These are setting the 890's digital output bits, setting an aux PLC control, locking the impedance, a humidifier drain/fill, and the two forced-exception tests. Scripts that use these steps have no effect on the hardware. They should drive the load, or throw, as their names say.

The switch on the item's arb already sends ApplyFlow, ApplyLoad and ApplyPressure to rs.torvavo890, with the first value cast to int, and MeasureZ runs its sweep. The other steps that the load carries have no case, so they probably fall through and nothing reaches the 890. Each one maps straight onto a load call. SetDigitalOut goes to Set890Bits with V(1). SetAuxPLC goes to SetAuxControl with the control number as an int and the setpoint as a raw double. LockZ goes to SetLoadIRLock. SetDrainFill goes to SetDrainFill with tank and mode, both as ints. I still need to check that each of these is present on the type torvavo890 is declared as, and not only on LoadCom890. If one is only there, it needs the same kind of cast that the cell-type call in RunStart uses.

The forced exceptions test two separate paths. The acquire case throws a plain Exception on this acquisition thread, named through ArbDict.Name(aItem.Arb). The com case asks the server to fault on its own side through SimulateUnhandledException. Tests should check the value passed into each load call. They should also check that the acquire case throws with the arb's name as its message.